On the appendix handler classes, edits, clicks and refreshes on the declaration sheets no longer trigger their handler logic. Changing a contract row, its tax columns or the MST column leaves the totals and indicators stale. The handler methods were given descriptive names that differ from one class to the next, and the form probably finds its handlers by a fixed per-sheet naming scheme. The handlers need to be reachable again under the names the form expects, with each class following that scheme. Their behaviour and signatures should not change.

Each handler class here exposes public methods with a fixed signature. The signature takes the FpSpread, the declaration info, the common-info object, the period and the row and column of the event. The refresh methods take the spread and an action type instead. Right now these methods carry descriptive names such as HandleContractRowChange, RecalculateTaxItemsOnChangeA/B/C, HandleCellClickNoOp, TrackClickedRow and CaptureMstOnClick. The names are chosen per class, so the same slot has different names in different classes. A sibling class uses ApplyContractRowChange and RefreshTaxTotalsSheet3/4/5 where this one uses HandleContractRowChange and RecalculateTaxItemsOnChange. Nothing in these classes calls most of these methods directly, which suggests the form dispatches to them from outside.

The likely cause is that the host looks up handlers by a naming scheme that combines the event kind with a sheet index, such as CellChange_2 for a cell change on sheet 2 or CellClick_1 for a click. That would explain why names that drift from the scheme leave the methods unreachable. I still need to confirm exactly how the dispatcher builds the name, but the gaps in the numbering support the idea. This file has CellChange_2 to 5 and CellClick_0 to 2, and the other handler class has CellEditchange_0 and _1 and Refresh_0 to 5. Those gaps match sheets that have no handler, not sequential naming. So I am going back to the conventional positional names everywhere: CellChange_n, CellClick_n, CellEditchange_n and Refresh_n, with the suffix matching the sheet the method served.

I considered two alternatives. One is to teach the dispatcher a mapping table or an attribute so the descriptive names could stay. That changes shared infrastructure that every other handler class depends on, just to keep names in a few classes. The other is to add thin forwarding methods under the conventional names. That doubles the public surface, and the two names would drift apart again. Renaming in place is the smallest change that restores the lookup, and it keeps every method body untouched.

Some places refer to these methods by name, and those must follow. The import routine calls HandleContractRowChange twice per imported row, once for the purchase-document column and once for the contract column. Those calls become CellChange_2. Several doc comments name the old methods. The note that CaptureMstOnClick stores the column J value for HandleContractRowChange needs updating. So does a comment in the sibling class saying _valueMstOld is captured by TrackClickedMst, a name that matches nothing in that class. Those comments should point to CellClick_2 and CellChange_2 so the click-then-change pairing stays readable. I also need to search the rest of the project for any other direct callers of the old names before building.

One side effect is that the catch blocks log MethodBase.GetCurrentMethod().Name, so logged failures will now show the positional names. That is fine, but anyone searching logs should know. The comment on CellChange_3 says it reads the _ToKhaiInfo field rather than the parameter. I leave that as is, since this task is only about reachability, not about changing what the handlers do.

A test should check, by reflection, that each handler class exposes public methods with exactly these names and the expected parameter lists. That guards against another rename silently breaking dispatch. A behavioural test should click column J on sheet 2, change the MST and fire the change event through the normal dispatch path. It should then check that contracts under both the old and new MST are recomputed. Another test should import rows and confirm the per-row recalculation still runs for both columns.